In the achievement test screen, keyboard or controller input throws a null reference whenever nothing is selected in the event system, for example after the mouse clears the selection. Pressing submit in that state also crashes instead of putting focus back on the last selected element. Both paths should cope with an empty selection and restore focus where possible.

In Update, when the input type is keyboard or controller, the code sends a pointer exit to the selected object and then sets m_lastSelectedUIElement by calling GetComponent on m_eventSystem.currentSelectedGameObject with no null check. The comment even admits it relies on something always being selected, and that fails once the mouse deselects everything. The submit branch is also inverted. It checks whether m_lastSelectedUIElement is null and, in that case, calls Select on it, which is a guaranteed null reference. The other path only runs when there is a saved selection.

My fix guards the update of m_lastSelectedUIElement so that an empty selection keeps the previous value instead of throwing. On submit, I decide based on whether the event system currently has nothing selected. In that case I restore m_lastSelectedUIElement if one exists. Otherwise I fall through to the existing else path. The pointer exit code above the guarded assignment also reads the selected object; I still need to check whether ExecuteEvents tolerates a null target. Tests should cover switching to keyboard with no selection, then pressing submit both with and without a stored element.